Reporting a new task to the web traffic scheduler throws when no task is currently running, because the insert assumes a current task sits at position zero. A newly reported task should become the current task when the list is empty, and otherwise still go right after the running one.

When addTheReportedTask is true, the scheduler sets index_ofNewTask to a fixed 1 and calls Insert on seriallyExecutedTasks_zeroIsCurrentTask at that index. That holds only when a task sits at index 0. On an empty list, Insert at 1 is out of range and throws, so the first task ever reported, or one reported after the queue drains, crashes instead of being queued. The fields are then set through the same index, so fixing the index covers them too.

I'll clamp the index with Math.Min(1, Count). An empty list gives 0, so the new task becomes the current task. Any non-empty list still gives 1, so the existing "insert after current" behaviour is unchanged. This is simpler than adding a separate empty-list branch, and the later indexed assignments keep working. A test should report a task to an empty scheduler and check it lands at index 0 with isStarted false. A second test with one running task should check the new task goes to index 1. Whether something then starts a task sitting at index 0 with isStarted false still needs a look.